Callers have to cast the combined ReadErrorType flags to uint every time they clear errors from a read message, and a few locals have cryptic one-letter names. Clearing errors should take the flag enum as it is, and those names should say what they hold, so the code reads clearly.

Right now, MainForm clears the school and unmatched-student errors with ReadMessage.Remove((uint)(ReadErrorType.学校错误 | ReadErrorType.未匹配学生)), and ReadData.SetExamNumber does the same kind of cast for the exam-number errors. The cast is noise, and it drops the enum type at the call site. I plan to give ReadMessage.Remove a ReadErrorType parameter, or an overload that takes one, and let it do the conversion internally. That removes the cast from every caller. I still need to check the message class to see how MessageDic is keyed, and to find any other Remove callers in the project that would no longer compile.

While I am here, I will rename the short locals so they say what they hold. In Progress, obj becomes objectives. In Sample.Layout, l becomes specs. In Constants, b becomes block, and the helper l becomes ToLong, which means renaming its definition too. None of this changes behaviour. Progress still counts objective answers whose BlockValue[0] is nonzero. A test should check that removing a combined flag value still clears both errors from MessageDic while leaving other messages in place.